A value collection that is not linked to a variable (for example, one produced by an operation on other values) crashes when code asks for its shared metadata. It dereferences a missing variable. Such unlinked values should behave sensibly and fall back to default metadata settings. That way, computed values can be updated and checked the same way as variable-backed ones.

Right now getSharedMetadata reads LinkedVariable and dereferences its Metadata right away. The comment assumes that Update and IsKnown reach it only when a variable is linked. That no longer holds once values computed by operations flow through those paths, so a null LinkedVariable throws. An unlinked collection has no metadata of its own, so the natural answer is default(T), returned before any lookup. I considered building defaults from the rule set, but that also needs a variable. The metadata types are also becoming a single ShellMetadata for both variables and rule sets, so the local types follow that.

In the getter that checks LinkedValue for null, I switch to ReferenceEquals. The value type probably defines its own equality operators, and I want a pure reference check. A test should call Update and IsKnown on an operation result with no linked variable and confirm there is no exception and the defaults apply.